Effect animations break on machines whose system locale uses a comma as the decimal separator. The animation rows store frame times, UVs, scales, positions and rotations as dot-decimal text. On those systems the numbers fail to parse or come out wrong, so effects throw or show garbage. They must read the same everywhere. Separately, when an effect stops following its target and its follow state is reset, it should go back under its proper parent. Today it stays attached wherever it was, which can leave pooled or reused effects in the wrong hierarchy.

Each animation frame in the playback loop is a row split into `ani_num`. The code reads the row with a bare `float.Parse`: index 0 is the wait time, indices 1–8 are four UV pairs, 10–12 are the local scale, 14–16 the local position, and 18–20 the rotation angles. A bare `float.Parse` uses the current thread culture. On a locale where the decimal separator is a comma, a value like "0.25" either throws a FormatException or is read as a different number, depending on how the group separator is treated. The data is clearly authored with dots, so its meaning should not depend on the player's machine.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these parses, with a `System.Globalization` import. I could set the thread's current culture globally at startup instead. But that changes formatting and parsing for the whole game, including any UI text that should be localized, and it relies on startup order. Scoping the culture to the exact calls that read this data is explicit and local. A small helper could cut the repetition. Still, I'd rather leave the call sites as they are and keep the odd UV ordering (1-2, 7-8, 3-4, 5-6) and its comment easy to check against the vertex order. The wait time matters just as much as the visual fields, since it drives `next_time`, so it needs the same treatment. Other places in the project that parse this or similar data probably have the same problem and still need a look.

The second issue is in the method that resets follow state. It clears `follow`, `follow_target` and `follow_pos`, but it never restores the transform's parent. Following a target probably reparents the effect. Once follow ends, the object stays under the old target and is moved or destroyed with it. Setting `transform.parent = real_parent` at the end of that reset puts it back. If `real_parent` is null, the effect goes to the scene root, which seems like the right fallback. I should check that `real_parent` is always assigned before this reset can run.

A test should feed a frame row with dot decimals while the current culture is set to one that uses a comma. It should assert that the wait time, UVs, scale, position and rotation match the intended values and that nothing throws. A second test should start following a target, call the reset, and assert that the parent is `real_parent` again and the follow fields are cleared.